Report generation crashes when a company's voucher mapping has tax entries but no "crt" or "srt" parameter. Looking up the first match of a missing parameter throws an index-out-of-range error, and the whole report fails. A missing CGST/SGST mapping should be treated the same as one with an empty column, and the report should still be produced.

Right now, inside the block that runs when sTaxColumnMap.Count > 0, the code filters _VoucherMapping for sParameterName == "crt" and then "srt", calls ToList(), and reads element [0].sColumn. The only thing checked beforehand is the count of sTaxColumnMap, not whether a matching mapping exists. So a configuration with some tax mappings but no "crt" or "srt" entry produces an empty list, and indexing it throws. When the column is set, the code builds sTaxColumnSGSTInput or sTaxColumnIGSTInput from sTableName, iYearId and sColumn.

The smallest fix is to put an Any() check for the same predicate in front of the existing IsNullOrEmpty test. When a parameter is missing, its variable then keeps whatever value it had before this block, which is what already happens when the column is empty. I could collapse the repeated Where(...).ToList()[0] calls into a single FirstOrDefault lookup. I'll keep the guard close to the current pattern instead, so the edit is easy to check, and apply the same guard to the sibling report builders that share this pattern. A test should pin down that a mapping lacking "crt", "srt", or both no longer throws and leaves those variables unset, and that the existing case with both entries present still builds the same column strings.